The scene dump that logs the object tree gets very slow once a scene holds many objects. It also prints an "anim=" clip for clients whose animation object is switched off, so the log claims an animation is playing when nothing is visible. I want the dump to finish quickly on large scenes. It should print the same tree as now, with the same objects, order and indentation. A client's animation should appear only when its animation object is actually active in the hierarchy. Unused using directives left in the host files should also be removed.

The dump walks Engine.Objects and calls ShowTree for every active object whose transform has no parent. ShowTree logs a description and recurses through Children, and Children scans all of Engine.Objects again to find the transforms whose parent is the current one. Each node visited costs a full pass over the object list, so the dump is quadratic in the number of objects. That is where the slowdown comes from.

I plan to build the parent-to-children lookup once before any printing. One pass over Engine.Objects skips nulls, collects the parentless objects as roots, and files every other transform under its parent in a dictionary. ShowTree then takes that dictionary and just looks up the current transform's list. I could instead enumerate each transform's own children, but I want to keep Engine.Objects as the only source of which objects exist and in what order. That way the output matches today's. The children lists keep Engine.Objects order, as Children did, and the roots do too. Dropping the activeInHierarchy filter for roots changes nothing, because for a root that equals activeSelf, which ShowTree still checks. Inactive subtrees are cut off at the same place as before. An object whose parent is never reached still never prints. The camera collection stays in its own loop with its existing filter.

In Describe, the anim suffix is only guarded by a null check on mAnim and its CurrentClip. A clip can still be set while the animation's GameObject is inactive, so the dump reports it anyway. I'll also require client.mAnim.gameObject.activeInHierarchy before appending it. Nothing in this file seems to name a SmoothMoves type any more, so its using can go. The scene builder file drops the same unused import, and the prefab builder drops an unused System import. I still need to confirm each builds cleanly without them.

A test should build a small hierarchy with nested children, an inactive parent holding active children, and null entries. It should check that the logged lines and indentation match the old behaviour. It should also check that a client with an inactive animation object prints no "anim=" while an active one does. A larger generated scene would confirm the dump no longer rescans the list for every node.